The error-handling path in SigurApiService keeps the raw body of a failed response in a local named `content1`. The name says nothing about what it holds, which makes the logging and deserialization code harder to read. It should get a descriptive name as part of a wider readability cleanup of the Sigur integration. Behaviour must stay exactly the same.

When a request fails, the method reads the response body into `content1`, but only if there is content and `ContentLength` is not 0. It logs the body, or "<no content>", together with the URL and status code. If `throwOnError` is set, it tries to deserialize the body into `SigurErrorDto` and logs a warning on `JsonException`. The variable holds the error body, so I'm renaming it to `errorContent`. That also matches the `{ErrorContent}` placeholder already used in the log template. This is a rename only, so I'm not restructuring anything, not touching the null and empty checks, and not changing the log message texts.

The same cleanup reaches other services. There I'm inlining temporaries that are only returned, shortening the `AutoMapper.IMapper` qualifier to `IMapper`, which probably needs a matching using directive that I still need to check, and joining the access-point warning strings that were split in the middle of the word "пуста". The rename is local to this method, so existing tests of the error path should pass unchanged. A test could still pin down that a failed response with a JSON body produces `SigurErrorDto` and that an empty body logs "<no content>".